The static flag on colorshifter that playerScript sets to start a background colour blend is called panga, and the coroutine that clears it is called CCP. Neither name says what it does. Both should get descriptive names so the scoring and colour-shift code is readable, with no change in behaviour.

In playerScript there are three scoring branches. Each starts passparticle, increments num, sets colorshifter.panga to true and plays Scross. In colorshifter, Update checks panga at each score milestone and lerps the camera background between entries of colorbank. For the first three milestones it also starts CCP, which clears the flag. The name panga is unclear, and the doc comment has to explain it. I'm renaming it to shift, which says it triggers a colour shift, and CCP to flashParticle. I'm not replacing the flag with a method or event, because that would change timing; the blend currently depends on the flag staying true across frames.

Because the field is public static, every reference has to change together. That means the three assignments here, each check in colorshifter's Update, its summary comment, and the JobTests setup and assertions that read and write it. Other scripts may touch it too, so that still needs a search. The existing test should keep passing unchanged in meaning. At score 5, setting the flag shows ColorChangeParticle and sets the background to colorbank[1]. After 0.3 seconds both are cleared. At score 15 the colour holds.